Schema-v2 server profiles fail validation whenever a launch argument of the path-with-prefix kind carries a prefix, even when the prefix is valid. That kind cannot work without a prefix, so v2 profiles cannot use it at all. Validation should accept a prefix on path-with-prefix arguments, as it already does for the port kinds. Validation should also not break on firewall requirements that have no port name.

In the per-argument loop, the v2 branch reports "has an unexpected prefix" for any argument whose Kind is not ProfilePort or ProfilePortWithPrefix and whose Prefix is non-null. The comment above it admits that PeldedexRootRelativePathWithPrefix therefore always fails in v2. The cause is a missing exclusion, not a deliberate rule. I will add that kind to the `is not ... and not ...` pattern and update the comment to name the three allowed kinds. I am not dropping the v2 prefix check altogether, because the other kinds should still reject a prefix. Whether a missing or malformed prefix on the path kind is caught elsewhere still needs a look.

In the firewall/port check, the loop already skips null requirements, but a requirement with a null PortName would reach TryGetValue on the ports dictionary, which probably throws on a null key. I will filter those out as well. A missing PortName is probably reported elsewhere, and that should be confirmed. Tests should cover a v2 path-with-prefix argument that has a prefix and passes, a v2 non-port kind with a prefix that still fails, and a firewall requirement with no port name that does not throw.